Registry handles are left open after our helpers read or write a value, so they pile up during long sessions. Also, the WebPageClassNamePrefix lookup ignores the product name it is given and always reads the global product's key. Both should behave correctly.

The read helper opens a subkey with OpenSubKey(sSection), reads sKey with GetValue and returns without closing the key. The write helper does the same around SetValue. Each call therefore holds a native registry handle until the finalizer gets to it. Other registry code in the project has the same pattern and needs matching Close calls on its keys. In the read helper I close the key after capturing the value into a local object, so the returned string is unaffected. In the write helper I close it right after SetValue.

The WebPageClassNamePrefix search tries versions from .3 down to .0 and stops at the first non-empty value. It builds its path from AGPVars.ProductName, not from the sProductName value the method already has, so another product's settings are never consulted. Using sProductName fixes that. A test should confirm that the lookup reads under the supplied product name, that a value under .3 wins over .0, and that repeated read and write calls still return and store the same values.